The planner's item-moving code is hard to follow because the helper names do not say what they do. In the drag, drop and resource-move paths, StartPos is reduced by `Duration()` and EndPos is increased by `Duration2()`. Both names suggest an item's length, but each value is an offset applied to one edge of the item. `GetDimensions()`, called on resize and on load right after the name prefix is refreshed, does not read like a measuring step either. I want these named for what they actually do, with no change in behaviour, so the positioning logic can be read and reviewed.

In the four drag and drop handlers, the item is placed the same way each time. Either EndPos is set to `hord + 1` and StartPos is pulled back by `Duration()`, or StartPos is set to `hord` and EndPos is pushed out by `Duration2()`. In the resource-move branch, an item with neither `FixedStartTime` nor `FixedEndTime` gets `StartPos = resord - Duration()`. Its EndPos is then shifted by the difference between `resord` and `orgstart`, and `Duration2()` is added. So one value is always an offset at the start edge and the other an offset at the end edge. A reader who sees "Duration" will assume it is the item's full length, and "2" gives no hint of which edge it belongs to. I will rename them to start-offset and end-offset getters that say exactly that. I will not add comments and keep the old names, because the names themselves are what mislead.

The resize handler and the loaded handler both set `namePrefix = this.Name` and then call `GetDimensions()`. The comment there says the prefix is re-read because `GetElementName` and `SetElementName` depend on it matching the control's current Name. That makes the call that follows about keeping element names consistent, not about measuring, so it should be named for that. I still need to look at its body to be sure the new name fits everything it does.

This is a pure rename. The declarations on the item type and on the control need the same change, and every other call site has to move with them so nothing keeps an old name. Tests should confirm that nothing changed. A drop on cell 7 should still give EndPos 8, with StartPos moved by the same amount as before. A resource move of a non-fixed item should still keep its span. Element lookups by name should still work after a resize.